Recordsets in this form, and in many others, are created by looking up a hard-coded COM class GUID and instantiating it late-bound. That is hard to read and gets no type checking. Plain, typed construction of ADODB recordsets is wanted everywhere, with the same behaviour as today.

In InsertCheckGridChanges, Rs is declared by building a System.Guid from the literal "00000535-0000-0010-8000-00AA006D2EA4". The code resolves a type with Marshal.GetTypeFromCLSID, calls Activator.CreateInstance on it, and assigns the resulting object to an ADODB.Recordset variable. That GUID is probably the Recordset CLSID, so this is a roundabout way of writing New ADODB.Recordset. It also relies on an implicit conversion from Object, and the strAttr variable exists only for this one call. Writing New ADODB.Recordset says what is meant and lets the compiler check the type. Rs is overwritten right away by the RunSqlQueryExecute result anyway, so nothing downstream depends on how the first instance was made.

The same pattern appears in many forms, written in several variants: Type.GetTypeFromCLSID, Guid.Parse, CType wrapping, and an inline New Guid. I am replacing each one with New ADODB.Recordset, except in frmMC, where RS is already declared As New and the late-bound call is simply removed, and keeping any CursorLocation settings that follow. In some places the GUID variables become unused afterwards; dropping them is optional. A regression test should confirm that the serial-number check still deletes the row's staged entry before counting duplicates.